Copying or cutting the selected junctions and pipes needs them written out as text in the model file's own layout, for the clipboard and the undo list. That text is how a selection is stored and read back, so copy, paste and undo rely on it.

The selection already exposes the indices through SelectedObjs.GetSelectedJcts and GetSelectedPipes, and each object can write its own data line: JctObj(j).BuildData(False, False) and PipeObj(p).BuildData(False). What is missing is one routine that puts these together in the layout the reader expects. That layout is a "NumberOfJunctions= n" header followed by one line per junction, then a "NumberOfPipes= m" header followed by one line per pipe. ProcessClipStr probably parses it back, and its exact header text and spacing still need checking against this output. I am putting the routine in Workspace_Mod as a Friend Sub with ByRef outputs, ClipString and StringIndex, because callers probably already expect that calling form. I use a StringBuilder rather than joining strings repeatedly.

StringIndex is the line count. It is the junction count plus the pipe count plus 2 for the two header lines, and an empty selection still gives two headers and a count of 2. The junction BuildData result goes through CStr in case it is not already a String. A test should copy a mixed selection, check the headers and the line count, and then do a round trip through ProcessClipStr.